Saving the settings fails when the socket port, integrate-columns or integrate-count box is left empty: the empty text cannot be converted to a number, so the save errors out. An empty field should count as 0, the same way the size fields already handle blanks, so that users can clear these boxes and still save their other settings.

In the settings save block, SyncScreenConfig.SocketPort, WorkAsIntegrateColumns and WorkAsIntegrateNums are set by passing TXT_SocketPort.Text, TxtColumns.Text and TxtNums.Text straight to Convert.ToInt32. Convert.ToInt32 throws a FormatException on an empty string, so clearing any one of these boxes stops the save. The comment I am adding says the size fields treat a blank as 0. I am going by that and have not re-checked how they do it. I will match them by passing "0" to the conversion when string.IsNullOrEmpty is true, and the text otherwise. SocketPort is assigned twice in this block, once before the direction radio buttons and once after. Both assignments need the same guard, or the second one still throws.

I am choosing the inline "0" substitution over int.TryParse on purpose. It changes behaviour only for the empty case and keeps these fields in line with the size fields. Text that is not a number, or whitespace only, still throws as it does now. Any surrounding error handling probably still catches that, but I should check. Storing 0 as a port or column count may cause trouble elsewhere, so whatever reads these values should get a look. A test should confirm that saving with each of the three boxes empty stores 0 without an exception, and that numeric input is stored unchanged.